The tray notification helpers are misspelled "Try" instead of "Tray" throughout the client: ShowTry, HideTry and MessageTry on the main form and on the ConnectionManager facade, plus every call site that posts balloon messages on connect, disconnect, retry, service actions and ping checks. The misspelling makes the code confusing to read and search. The goal is consistent "Tray" naming everywhere, with no change in behaviour.

In this file, the OpenVPN state handler calls ConnectionManager.ShowTry and MessageTry when the state ends with "Initialization Sequence Completed". It calls MessageTry with the IP address it extracts by regex, and again on "Restart" and on TCP connect retries. On disconnection it calls MessageTry("Disconnected"), and on an error exit it calls HideTry. Those ConnectionManager statics forward to the Main form's methods. MessageTry shows a balloon tip and updates the notify icon, and ShowTry marshals through Invoke when InvokeRequired. The "Try" spelling is just a typo for tray, but anyone searching for tray handling misses it, and it reads as if these were attempt-style methods.

I'm doing a straight rename, not keeping the old names as obsolete forwarders. All callers live in this project: the form, the facade, the ping control, and the service-mode state handler. Shims would only keep the typo alive. The rename has to be atomic across all of them. That covers the Main definitions, including the Invoke(new Action(ShowTray)) self-reference in ShowTray and the ShowTry call in Main_Resize. It also covers the three static wrappers on ConnectionManager, the service install, start, stop and restart handlers, the ping worker, and the service-state handler. It is probably worth grepping for any remaining "Try(" occurrences, including designer files, before building.

The message strings, the 5000 ms timeouts, the event invocations and the order of calls all stay the same. HideTray keeps its empty body. No behavioural test is needed. A successful build with no lingering references confirms the change, and a quick manual connect/disconnect can confirm the balloons still appear.